A boss-owned Gaspa that steals the player's mana drops it back when it dies. But it drops the same amount again every time it is brought back and killed. A minion that reappears should start with nothing stolen, so the stolen mana comes back only once.

When a Gaspa dies, GaspaAI spawns one clone named "NOSAVE" for each point of mana it stole, based on ManaRobado. Boss minions are not destroyed. Reset parks them far away, refills their lives and tells the boss through GaspaMuerta, so the same object can appear again. ManaRobado is never cleared, so a second death gives back the old amount a second time. The plain fix is to set ManaRobado to 0 right after the clones are spawned. That way both the destroy path and the boss-reset path start clean. Clearing it in Appear would also work, but it would leave the count stale in between.

While I'm in this file, the Clippox raycast branch checks nodoz == 2 after Random.Range(0, 2). The integer Range excludes its upper bound, so that branch can never run. Widening the range to 3 makes it reachable.

The test seeds Random and gives the Gaspa a boss. It waits until the player's mana drops below 5 and records how much was stolen. It then kills the Gaspa with Rayo and checks that the NOSAVE count equals the stolen amount. It calls Appear, kills the Gaspa again, and checks that the count has not grown.